The access-sharing tests never check that a shared Dx can be used by the person it was shared with. Today nothing checks that when Bob shares his Dx with Ann, Ann can accept the share, find the Dx, and open it. The Dx only knows Bob, so the command has to reach it under Bob's number. Nothing checks either that the server records the access afterwards with Ann as the requester and the phone-reported success. We want an end-to-end test of this path so a regression in shared smart-device access shows up.

The existing tests in AccessSharingTests seed server state with shares built by Share(owner, user). They then drive the app through Phone.Start sessions with "wait" and "tap" commands and inspect either the screen text or the server state file. The shares they build look generic, with no device-specific payload. So no test exercises a smart-device share whose activation goes out over Bluetooth. The simulated Bluetooth layer reads a peripherals.json shipped beside the test binaries. That file is probably set up so the simulated Dx knows Ann's number. That hides the case we care about, where the device only accepts its owner's number.

I'll add a DxShare helper that starts from Share and turns it into a Dx share. It sets ShareDeviceType 2, DeviceName "Dx", serial "52011-1", and no UltraDeviceId. It also fills SerializedSharedAccessPayload with an Operator entry and one open-close activation. The payload has to match the simulated peripheral, so the helper's summary points at that stub file. I'm writing a helper rather than inlining the JSON because other Dx-share tests will probably want it, and the existing Share helper is already the pattern. For the device, I copy peripherals.json into the phone's directory and swap Ann for Bob. That way the simulated Dx only recognises the owner, and the test fails if the app sends Ann's own number.

The flow takes two app sessions. In the first, Ann dismisses the initial dialog with "Ok" and accepts the share. The comment notes that the app only scans for smart devices from its next start, so a second session is needed. In that session she taps "Label: Dx" and then "Label: Open close". The Bluetooth round-trip takes a variable time. So I poll with "wait 1" up to 15 times until "Label: Open" followed by a newline appears. The newline matters because "Open close" also contains "Open", and without it the check would pass on the button label itself. I still need to check that the success label is really rendered as exactly "Open".

The test then pins down the server side. It reads StatePath, and AccessLogs must hold exactly one entry, enforced with Single. That entry's RequestingNumber must be Ann, not Bob, even though the device saw Bob. Its AccessLogResult must be 2, which I'm treating as the success value the phone reported. I should confirm that mapping in the result enum.